The confirm dialog helpers give callers nothing back. ShowOkAlert, ShowOkAlertClose and ShowSelectOneAlert open a dialog and return void, so the caller has no handle on the dialog it just opened. Code that needs to adjust that dialog afterwards, keep a reference to it, or check its state has no clean way to get it. These three helpers should hand back the dialog they create. Existing call sites that ignore the result must keep working exactly as they do now.

Today every public helper here builds a view, either a new ConfirmView or a new ConfirmView2, and passes it to the private Show method. Show fills in message, cmd, the callbacks and button texts, and resets downTime and downTimeCallback in one branch. Show returns void and so does each public wrapper, which means the freshly built view never leaves this class. The problem is just that the value is thrown away.

The smallest fix is to have Show return the view it was given, typed as ConfirmView, and have the wrappers return what Show returns. Show already takes the view as a parameter, so returning it costs nothing and keeps all the setup in one place. I could have each wrapper hold the new view in a local and return that after calling Show, but that repeats the same lines in every wrapper. Routing the return through Show is neater. I also prefer it to adding an out parameter or a "last shown view" field on the manager. A field would go stale or be overwritten when a second dialog opens.

I'm only changing ShowOkAlert, ShowOkAlertClose and ShowSelectOneAlert for now, since they are the ConfirmView-based helpers that callers need handles for. The "2" variants (ShowOkAlert2, ShowSelectOneAlert2 and the other ConfirmView2 wrapper) can stay void. Show will now return a value those wrappers ignore, and C# allows that. Going from void to a return type keeps existing call sites compiling, because discarding a return value is allowed in C#. Anything that binds these methods as delegates with a void signature, or overrides them, would break, so that still needs a look. The callers that want the handle live in other files and will be updated to use it.

For tests, I want to pin down that the returned object is the same instance Show configured: its message, cmd and callbacks match the arguments. ShowOkAlertClose should return a view whose cancel callback is the same ok callback. Calling each helper twice should return two distinct views. Existing behaviour around the countdown reset and the showCancel flag should stay unchanged.